When the user presses Esc during a rule-line repair, the loop that extracts the effective border area just skips the current range and moves on to the next. So cancelling does not stop the repair. Pressing Esc should end the whole run promptly instead of carrying on through the remaining ranges.

Four scanning loops in this file count cells and call ESC中断() every 1000 iterations. When that call returns true, each loop returns an empty string. The caller, which loops over s.eachRangeA1 up to s.iEnd, already treats "" from P12_実質罫線領域を取り出す as "this range has no lines" and continues. That makes a user abort look exactly like an empty range, and the next range gets scanned anyway. The cause is that "" carries two meanings.

I'll have the four interrupt exits return null, so "" keeps meaning only "nothing found". The caller checks for null before it checks for "" and breaks out of its loop. I'd rather not use a separate flag or an exception, because null gives a clear sentinel for little cost. Any other callers of this function probably need checking for how they handle null. A test should cover an empty range still being skipped, and an abort stopping the loop with no further ranges processed.